The FTP helper in photoMan has three problems. When a listing request throws, the FTP response is left open. Directory names are parsed wrongly from the detailed listing: a name containing a dot or a space is cut short. When a download goes to a temp file that already exists, the old bytes can remain after the new content. The wanted result is correct directory names, no leaked connections on failure, and downloads that always start from a clean file.

Right now the listing method declares its WebResponse inside the try block, so the catch cannot reach it. On an exception it only logs and returns null, and the response stays open. That can tie up the FTP connection pool. I'll declare response as null before the try and close it in the catch when it is not null. The directory parser has a related fault. For each "drw" line it splits on both spaces and dots and keeps the last piece. A folder named "a.b" comes out as "b", and a name with spaces loses all but its last word. An ls-style line holds permissions, link count, user, group, size, month, day and time before the name. So I'll split on a space with a limit of 9 and drop empty entries, which keeps the whole tail as the name. I'll also skip the "." and ".." entries by checking that the name is not empty once dots are trimmed.

When the temp file already exists, the download opens it with FileMode.Open. That writes over the start of the file and keeps any longer old tail. FileMode.Create truncates the file first. A test should list a folder whose name has dots and spaces, check that "."/".." are skipped, and download a short file over a longer existing temp file.